Several service commands (platten.suchen, vorgaenge.grenzen, vorgaenge.fortsetzen, vorgaenge.vhdErstellen) read numeric parameters through a local helper. The disk number is read as an unsigned 64-bit value and then cast straight to 32 bits. An out-of-range value therefore wraps silently to some other disk number instead of being refused, and a disk operation can run against a disk the caller never named. These parameters should be read and validated the same way the other disk-operation code handles them, with bad values rejected clearly.

Right now the dispatcher reads these parameters through its private Angabe helper. It casts the JSON node to ulong? and throws ArgumentException("Angabe fehlt: ...") when the value is missing. For the disk number p, that ulong is then narrowed with an unchecked (uint) cast. Any value above the uint range loses its high bits with no error. For commands that scan a disk or continue an interrupted operation on it, quietly picking another disk number is the worst possible outcome. The offset and mb values stay 64-bit, but they still go through a second validation path that is separate from the one Vorgaenge uses.

Vorgaenge already exposes Zahl and Gross for reading a 32-bit and a 64-bit parameter. Routing every call site through those gives one place that defines how numeric input is checked. I prefer that to patching Angabe with a checked cast, which would keep two parallel parsers that can drift apart. I still need to confirm what Zahl and Gross do exactly: whether they range-check, how they treat negative, fractional or string-typed numbers, and what message they give for a missing name. The callers' error text will then be theirs, not "Angabe fehlt". Once nothing calls Angabe it can go. The other reads (Sektor, the boolean flags, and the string paths defaulting to "") stay as they are.

Tests should send a p above the uint maximum to platten.suchen and vorgaenge.fortsetzen and expect a rejection, not a run against a wrapped number. They should check that a missing p, offset or mb still fails with an argument error. They should also confirm that ordinary in-range values for offset and mb reach Grenzen and VhdErstellen unchanged.